If the firmware-update event watcher fails to start when a node is added, the node keeps no reference to the discovery watcher even though that watcher is already running. That watcher is never stopped, and removing the node can fail on a null watcher. Removing a node should stop every watcher it started and should tolerate watchers that were never attached.

In both places where a managed node is created, discoveryEventWatcher.Start() runs first, then firmwareUpdateEventWatcher.Start(). Only after both return are the two watchers assigned to newManagedNode. If the second Start throws, control goes to the catch. The discovery watcher is already running, but the node has no reference to it. Later, the removal path reads managedNode.DiscoveryEventWatcher and FirmwareUpdateEventWatcher and calls Stop on each directly. So the running discovery watcher can never be stopped through the node, and a null watcher throws there.

My fix is to assign DiscoveryEventWatcher right after its own Start succeeds, so the node always holds whatever is actually running. The firmware watcher's assignment stays after its Start. In the removal path I use null-conditional Stop on both watchers, because either one may be missing after a partial start. I could have stopped the discovery watcher inside the catch instead. I still need to check what the catch does with the node. Recording state as it happens keeps the removal path as the single place where cleanup happens. A test should make the firmware watcher's Start fail, then remove the node and check that the discovery watcher is stopped and that nothing throws.